Sending parameters fails to set the levels properly when a new HIGH equals the instrument's current LOW, or a new LOW equals its current HIGH. For a moment the two levels are equal. HIGH must stay strictly above LOW after every single command, including in these touching cases.

Before writing the levels, the code picks an order. In the branch taken when -ldat < hdat, it writes LOW first only if hdat < wk_low, then writes HIGH and LOW. In the other branch it writes HIGH first only if wk_high < ldat, then LOW. The comparisons are strict, so the equal case falls through. Take current levels 2/1 and new levels 1/0: HIGH is set to 1 while LOW is still 1. Take current levels -1/-2 and new levels 0/-1: LOW is set to -1 while HIGH is still -1. Either way HIGH is no longer above LOW. Making both checks <= sends the far-side write first whenever the new value would reach the current level, not only when it would cross it. The branch selection stays as it is, and I will adjust the comment to say "reach or cross".

The existing crossing test loops over level sets. I will add those two touching cases so each ordering branch is checked at equality.